The shared contract models have renamed several enum members. `RestoreStateType` now uses `Pending`, `Active` and `Completed`, and `UnitEnum` uses `Percentage`. Related enums such as `IssueReason`, `RestoreOutcome` and `BackupTypeEnum` have changed as well. The restore-state handling no longer builds against these models. The work is to bring it in line so restore processes are created, filtered, checked for pending work and cleaned up as before. It matters because restores can't ship until this builds, and the state values reported to clients must match the renamed contract.

This handler keeps a `ProcessStates` collection keyed by restore id. It uses `RestoreStateType` throughout. Cleanup removes entries whose status type is `Success`. The model copy filters out actions still at `NotStarted`. `CheckPendingRestorePoint` treats anything other than `Success` as pending, and `CheckPendingFileProcesses` does the same for root item ids. New process states start at `InProgress`, and new actions and items start at `NotStarted`. The micro progress uses `UnitEnum.Percentages`. None of these member names exist in the updated contract, so the file fails to compile.

The mapping itself is mechanical. `NotStarted` becomes `Pending`, `InProgress` becomes `Active`, and `Percentages` becomes `Percentage`. The terminal state is the interesting one. This file compares against `Success`, but the progress code that finishes a process (`CompleteProcess` and the error and warning step paths) sets `Complete`. Both now map to `Completed`. I think mapping `Success` to `Completed` is the only sensible choice, since `Completed` is the single terminal type that the progress code writes. The alternative would be to read "success" from `RestoreOutcome` instead of the type. That would change semantics here and isn't what this rename calls for. If `Success` and `Complete` really were distinct members before, cleanup and the pending checks probably never matched finished processes. With one terminal value, they now line up with what the progress code writes.

There is an edge case I need to settle rather than gloss over. The error paths also set the type to `Completed`, with `Outcome = RestoreOutcome.Error`. So a failed restore will also satisfy `Type == Completed`. It will be removed by cleanup and will no longer count as pending for its restore point or its root items. The comments here say the opposite: failed or cancelled processes stay until Cancel removes them, and a failed restore blocks new ones. I'll keep the status-type comparisons as a straight rename. The comment/behaviour mismatch still needs a look, along with whether these checks should also consult the outcome. I won't present the current behaviour as intended.

The `using CoreStructure.Helpers` import appears to be unused and can go. Other consumers of the same contracts have to move too. The progress handler uses `Completed` and `Active`. The restore steps use the new `IssueReason` names and `RestoreOutcome.Success`. The DB restore mapping uses the new `BackupTypeEnum` members and `DBBackupType.TransactionLog`. Other places that switch on these enums, or serialize them to clients, probably need the same pass, and I'll search the solution for the old member names.

I won't add compatibility aliases or translation layers. The contract is the source of truth, and keeping the old names alive would just postpone the inconsistency. Serialized values sent to clients will change names. Whatever consumes the state JSON still needs checking.

Tests should cover a few points. A newly created process starts `Active`, and its actions and items start `Pending`. The copied model omits `Pending` actions. Cleanup removes processes whose type is `Completed` and keeps `Active` ones. `CheckPendingRestorePoint` and `CheckPendingFileProcesses` return true for an `Active` process with a matching restore point or root id, and false once it is `Completed`. A test should also state the expected result for a `Completed` process with an `Error` outcome, so the failed-restore behaviour is decided explicitly rather than by accident. Finally, the micro progress unit should be `Percentage` with a max of 100.